The history reader's transition lookup and its file-reading progress check carry casts that do nothing and add clutter. Please tidy them so the code reads cleanly, without changing which transition is found or when progress is reported.

The loop that searches for the next matching transition applies an "as Transition" cast to each element of m_oTransitions. This is probably a leftover from when the collection was untyped. Before dropping it I need to confirm that m_oTransitions is declared as a typed collection of Transition, so the indexer already returns that type. If it is, the cast is a no-op and can never produce null. If it is not, removing the cast would not compile, so the compiler will catch that case. The progress check divides a double by a double-cast m_iFileLength. Once the numerator is a double, the int denominator is promoted to double anyway, so that second cast is redundant too.

Neither edit should change behaviour. The percent is computed the same way, and the threshold still steps up by one after each report. A zero m_iFileLength already gives floating-point division today, and it still will, so that edge is untouched. Tests should pin down that lookups return the same transition, with the first match in insertion order after p_iLastTrans. They should also check that status callbacks fire at the same positions, for example position 250 of 1000 reporting and moving the threshold from 1 to 2.